Tween calls are written inconsistently across the game's scripts. Some spell out the full Holoville.HOTween namespace, such as in the sunshine loop's LoopType.Restart, while others use the short names. The HOTween usage should read uniformly with short names, so the scripts are easier to scan and maintain.

In SunShine.Start, the looping sequence's parameters name the loop type as Holoville.HOTween.LoopType.Restart. Nearby lines in the same method already use the unqualified HOTween.Init, HOTween.To, Sequence, SequenceParms and TweenParms, so the namespace is probably already imported at the top of the file. That makes the full qualification noise, not a way around an ambiguity. I am shortening it to LoopType.Restart. The sequence stays infinite (-1 loops) and keeps restarting as before. I am doing the same cleanup in PauseGamenBtnsCallback and LuZhangAndXiuLiBrnCallback, where Holoville.HOTween.HOTween.Init and To become HOTween.Init and To.

The one real risk is name resolution. If any other imported namespace also defines a LoopType, the short name becomes ambiguous and the build fails. That needs a quick check of the using directives in each touched file. There is no runtime behaviour to test. A clean compile, plus seeing that the sun still rotates and scales in a repeating loop, confirms the change.